When a device message parses cleanly, its Parsed status reads "PartialGood", and a failed parse reads "BadParseFailure". These names misdescribe the outcome and vary across messages. Every message should report one clear status for a full parse and one for a failure.

In this message, ParseBinaryStream reads cameraId through ReadEnum and casts the result to Sensor. When that finishes it sets Parsed to ParsedStatus.PartialGood. If anything throws, the catch block sets BadParseFailure and rethrows. PartialGood is reached only after every field has been read, so the name wrongly suggests an incomplete result. Other messages use the same pair, and at least one uses Ok/Error, so callers face different names for the same two outcomes. I'll set Complete on success and Failed in the catch. The control flow stays the same: the failure status is still set before the rethrow.

The sibling messages (the Sensor readers, the UnPack-based ones, the empty-payload ones, the Ok/Error one) need the same edit. The comment that still says "PartialGood is reached…" in the offset message probably should be updated too. Any consumer comparing against the old names, and the enum itself, still need a look. One edge case stays as it is: an undeclared Sensor value is kept by the cast, so the parse still ends Complete. Tests should pin Complete after a full read and Failed after a truncated stream throws.